When the spider's agent speed is boosted, either on a chase or on the rush after a web trap trips, the visible body can fall behind the navigation agent. The rush also keeps going for its full duration even after the spider has reached where it was sent. The body should keep up with the boosted agent, and the rush should end once the spider arrives, so movement looks right and behaves as expected.

Right now the tests only check that agent.speed rises above a threshold while boosted, and that after a four-second wait the rush speed drops back to 4.25. Nothing checks where meshContainer is compared with the agent's transform. I suspect the body's follow or smoothing is tuned for normal speed, so at the boosted speed the mesh trails the agent by a visible gap. The rush also has no tie to arrival: it seems to last a fixed four seconds whatever the spider is doing. So the body-follow step needs to scale with the agent's current speed, and the rush needs to end when the body reaches its destination, not only when time runs out. Both fixes live in the spider's update code, not here.

For the tests, I chase the player while boosted for 0.8 s and assert that meshContainer stays within 0.5 units of transform. Then I reset the destination so the later corridor checks are not affected. For the rush, I send the spider to webTraps[0].centerOfWeb. I assert that speed falls below 4.3 inside 3 s, so before the old four seconds are up, and that the body ends within 2.5 units of the web centre.